When the car brakes or otherwise changes speed on gravel, the body shake visibly jumps or snaps instead of carrying on smoothly. The shake should keep moving continuously while its rate follows the speed. A regression test should catch any return of the jumping.

The gravel shake in VehicleSurfaceEffects computes each oscillator as a sine or cosine of Time.time × frequency × TwoPi, and frequency depends on the current speed through gravelShakeSpeedFrequency. Since Time.time keeps growing, even a small frame-to-frame change in frequency moves the argument by a large amount. The effect is that the phase jumps wherever the car is in its run. Braking makes the speed change every frame, so the body teleports around inside its shake envelope. The fix is to integrate phase: keep a shakePhase field that advances by frequency × Time.deltaTime each frame. All five oscillators (x, y, z, pitch, roll) then use that phase with their existing multipliers and offsets. Clamping frequency changes would only hide the problem. Resetting time would still cause jumps.

The test in TrackTests should hold S on gravel and switch to "fps 1200" so that the true per-frame motion is tiny. It should step 240 frames and track the largest distance body.localPosition moves between frames, then assert it stays under 0.01. After that it restores "fps 60" before the existing stop loop runs.